The attribute lookup switches across the IndexingDataContract classes wrap every case label in parentheses, for example `case (AttributeEnum.XmlAttribute) :`. Other files in the namespace use the same form, sometimes written as `case(...)`. The parentheses do nothing, look like a cast or a method call, and make the large generated-style blocks harder to scan and diff. I would like all of these case labels to use the plain `case AttributeEnum.X:` form, consistently across the data-contract files. Runtime behaviour should stay exactly the same: each case should still return the same attribute instance it returns today.

In this file, each field's attribute lookup is a nested switch on `attributeName`. For `AttributeEnum.XmlAttribute` it returns a fresh `System.Xml.Serialization.XmlAttributeAttribute`. For `AttributeEnum.IMWSDataMember` it returns a new `IMWSDataMember`, and the default case returns null. One block near the end handles a list-typed field. It returns an `XmlElementAttribute("subclients")` with unqualified form for `AttributeEnum.XmlElement`, a `ListAttribute("IndexingMsg.ThreatAnalysisEnabledSubclient")` for `AttributeEnum.ListAttribute`, and the same `IMWSDataMember` as the other blocks. Every one of these case labels wraps the enum member in parentheses.

The parentheses are legal C#. A parenthesised constant expression is still a constant, so the compiler accepts it and the meaning is the same. The problem is only readability. The pattern repeats dozens of times. The spacing is uneven: some labels have a space before the colon and some do not. The paren form reads like a cast or call at a glance. Because the same style also appears in sibling contract files, I want to fix the style in all of them together rather than leave the namespace half-converted. The related files use both `case (X):` and `case(X):`, and they cover class-level lookups for `IMWSDataContract`, `Serializable` and `XmlRoot` too.

I could write a helper or a lookup table to cut down the repetition, since the switches are almost identical. I am choosing not to. That would change structure and allocation patterns in many classes for a purely cosmetic request, and the review would stop being obviously safe. Removing the parentheses keeps each switch word-for-word the same apart from the label, so a reviewer can confirm that nothing semantic has moved. I am also leaving the existing spacing quirks alone: the space before the colon in `case AttributeEnum.XmlAttribute :`, the trailing whitespace after some `IMWSDataMember:` labels, and `default :`. Touching those would widen the change without helping much.

Edge cases are few but worth checking. Each return expression has to stay identical: the `"subclients"` element name, its `Form = Unqualified` initializer, and the list type string `"IndexingMsg.ThreatAnalysisEnabledSubclient"`. This file uses `AttributeEnum.ListAttribute` while a sibling file uses `AttributeEnum.List`. I keep whichever member each file already names and do not try to make them match, because that would be a real change. I also need to make sure no label becomes ambiguous with a type name once the parentheses are gone. Since these are fully qualified enum members, that should not happen.

Beyond this file, I need to apply the same change to the other IndexingDataContract classes that use the paren style. If these classes come out of a template or generator, that source probably needs the same fix too, or the old style will come back. That still needs a look.

For testing, the build passing is the main signal, since the change is syntactic. A useful regression test would take one representative contract class and, for each known field id, call the field attribute lookup with `XmlAttribute`, `XmlElement`, the list attribute and `IMWSDataMember`. It would assert the returned attribute types and key properties: the element name, unqualified form and list type string. It would also assert that an unlisted enum value still returns null, and that the class-level lookup still returns `IMWSDataContract`, `Serializable` and the `XmlRoot` settings.